The tag schedule menus and the schedule displays all share an encoding where a stored value of 16 or more means "shared schedule at value − 16". Values 0 and 1 keep their special meanings. Right now the number 16 is typed out wherever a value is written, checked or turned back into a list index. It also serves two separate schedule families, global period schedules and time schedules (eve and holiday), which look alike at every use. I want the offset defined once per family, so the encoding is easy to read and can't drift between places. Behaviour must stay exactly the same.

In the context menus, the calendar items keep the bare global-schedule index in Tag. `CheckForActiveGlobalPeriodID(i + 16)` checks them, and the click handler writes `(byte)(Tag + 16)` through `SetGlobalSchedule`, with 0 meaning deselect. The eve and holiday items store `16 + i` directly in Tag and compare `SpecialDays[0]` or `SpecialDays[1]` against `i + 16`. The same 16 turns up in the info bar, in the day-row builders, and in the checks `>= 16` and `< 16` that choose between the tag's own days and a shared schedule. There is one literal for two unrelated index spaces, so nothing ties a write to its matching read.

I plan to put two named constants on `Constants`: `GLOBALPERIODSCHEDULE_MININDEX` for the calendar/global-period offset and `TIMESCHEDULE_MININDEX` for the eve/holiday/time-schedule offset. Each literal gets whichever constant fits its family. One shared name would be simpler, but it would join two encodings that only happen to share a value today. Both constants have to equal 16, so existing stored values decode the same as before. One of the other views refers to the class as `Client.Constants`, and both spellings must resolve to the same definition. I'm leaving `tkd.Tag = 17`/`18` and the `== 1` / `== 2` checks alone. Those are row markers and special codes, not offsets.

The boundaries are the edge cases to watch. Values 0 and 1 must still fall below the threshold. Every `>=` and `<` comparison keeps its direction, and only its operand changes. A value under the offset still gives a negative index in the special-days info path and is shown as the tag's own schedule. The comments that still say "16" are probably fine, since they describe the value. A test should cover several things: selecting calendar item i stores i plus the global offset and re-checks that item; eve and holiday items round-trip through `SpecialDays`; 15 and 16 land on opposite sides of each threshold; and 0 and 1 keep their current meaning.